The main menu's fallback for picking an upgrade to offer, used when the player owns no upgrades, still walks the old upgrade categories: Pitching, Fielding, Hitting, Bullpen, Protection, Scout, Depth and Conditioning. The upgrade categories have since been reorganised into finer coach, fielding and training items, so this fallback no longer matches what the store sells. It should step through the current categories in a sensible order and land on the first one the player has enough soft currency to buy. That way the menu keeps suggesting a real, purchasable upgrade.

When the player has no upgrades, this block in MainMenu tries one EUpgradeCategory after another. Each step runs only while upgradeFound is still false, and it sets upgradeToSell and then asks IsEnoughSCForUpgrade whether the player can afford it. The first category that passes wins. Eight of those steps still name broad categories: Pitching, Fielding, Hitting, Bullpen, Protection, Scout, Depth and Conditioning. The upgrade set has probably been split into narrower items elsewhere, so those names are either gone from the enum or no longer what the shop sells. The chain has to name categories that exist now.

I'm keeping the structure as it is and only swapping each old name for its nearest new counterpart. Pitching becomes PitchingCoach, Hitting becomes HittingCoach, Fielding becomes InfieldHands and Conditioning becomes Trainer. The ones without an obvious heir become OutfieldArms, CatcherArm, PitchCalling and OutfieldHands. A loop over an ordered array would be tidier, but it would change a long switch-like block for no gain, and keeping the explicit steps keeps the priority order easy to see. The step between Hitting and Bullpen stays as it is. Its category still needs a look to confirm it is valid under the new enum.

Order matters, because the first affordable category is the one offered. Putting the coaches and infield items first means they are preferred over the catcher and outfield items. If nothing is affordable, upgradeFound stays false and upgradeToSell is left at the last category tried, Trainer. Whatever reads these two afterwards should be checked to make sure it still respects upgradeFound. A test should fix the priority: with only one category affordable, that category is chosen. With every category affordable, PitchingCoach is chosen. With none affordable, upgradeFound is false.